The effects system and several block and item classes are full of redundant casts. WatchedAttributes is cast to TreeAttribute before reading keys or getting and setting values, and an EntityPlayer is upcast to Entity just to reach Stats. These casts make simple lines hard to read and suggest a runtime type dependency that probably does not exist. I want these spots cleaned up so each line states what it does. Behaviour must stay exactly the same, including the swiftness walk-speed reset and the listener and callback key scans.

In the effects code, the swiftness branches write `(((effectedEntity as EntityPlayer)) as Entity).Stats.Set("walkspeed", ...)`. The value is already known to be an EntityPlayer, so the upcast back to Entity only adds parentheses. The four listener and buff methods, including `ResetAllAttrListenersBuffs` and `ResetAllAttrListenersBuffsApplied`, loop over `((TreeAttribute)entity.WatchedAttributes).Keys`. Their comments say the loop depends on WatchedAttributes being a TreeAttribute, and the first one says the cast throws otherwise. The tooltip, meditation and spellcasting classes use the same cast before `HasAttribute`, `GetBool`, `SetBool` and `SetFloat`.

WatchedAttributes is probably already declared as a tree-attribute type that exposes Keys and these accessors directly. If so, the explicit cast is a no-op and can never throw, and member access on the property binds to the same methods. I still need to confirm that the property type really has Keys before I drop the cast. If it does, the code compiles unchanged in meaning. The same goes for `entity.Attributes` in the aiming cancel code. Those comments about relying on TreeAttribute become misleading, so I should look at them next to the loops.

For Stats, the upcast matters only if EntityPlayer hides Stats with its own `new` member. In that case, going through Entity would pick a different object. I need to check that before I drop it. The following line already reads `effectedEntity.Stats.GetBlended` through the Entity-typed variable. So the set and the read should go through the same member after the change, not only the base one. I prefer removing the casts over adding helper wrappers because nothing new is needed. The related cleanups elsewhere, such as redundant numeric casts in spawn position and colour code, follow the same approach.

A test should pin down behaviour rather than syntax. Applying and then removing a swiftness effect on a player must reset the "walkspeed" stat for the effect code or "dravolor" and refresh `walkSpeed` from `GetBlended`. A scan over watched attributes must still treat keys that contain both callbackCode and listenerCode as callbacks. The magic-unlocked tooltip must still need both the presence check and a true bool.